The minigame tests fail or break easily because they check for the short status banners ("| Chopped!", "| Grated!", "| Burnt!", "| Sauteed!") that show up when a minigame finishes. Those banners are cosmetic, and whether they are still on screen depends on timing. What matters is the ingredient's final state in the inventory. The tests should check only that state for chopping, grating, burning, sautéing and rice cooking, so that changes to the banner text or how long it stays do not break them. The rice test should also check the cooked state without splitting its wait into fragile steps.

Each minigame test in MinigameTests except the rice one ends the same way. It stores the output of a last Player.Play call and makes two assertions on it: the inventory line, such as "1  Garlic (minced)" or "1  Ginger (grated)", and a banner line such as "| Chopped!". The banner is a transient message, so whether it is in the captured frame depends on exactly when the frame is taken compared with when the banner appears and fades. That couples the tests to presentation details they are not really testing. I want each test to assert only the inventory outcome. Once the single assertion is left, the temporary variables (minced, grated, burnt, sauteed) are no longer needed, so I can assert directly on Player.Play(...).

I am keeping the intermediate checks that say something about game logic: the "| G A R L IC" and "| R" progress text, the GratedLetter count, and the DoesNotContain checks on "(minced)", "(grated)" and "(sauteed)" before the final action. These check that the minigame does not finish too early, which is real behaviour, not decoration.

The rice test needs more care. Right now it lifts the pot, waits 2, asserts "(cooked)" is absent, then waits another 2.5 and asserts cooked. The comment says the rice is cooked 6 s after it went in, so the middle check depends on exactly how much time the mouse moves and the first wait use. That is the same kind of timing sensitivity. I will assert that "(cooked)" is not yet present right after pouring, which is the moment that clearly comes before completion. Then I will run the lift moves and a single "wait 4.5" in one Play call and assert "1  Rice (cooked)". The total wait stays 4.5, the same as 2 plus 2.5 before, so the end state is reached at the same simulated time. I will reword the comment to match the new structure.

Nothing outside this test class should need to change. Whether the banners are still rendered by the game probably needs a separate look, but the tests will no longer care either way. The tests should pin down that each ingredient reaches its final state (minced, grated, burnt, sauteed, cooked) only after the full interaction, and not before.